Two problems in the test panel. First, closing a modified file and answering Yes to "save changes?" closes the panel even when the save fails, for example because the file's folder no longer exists, and the edits are lost. A failed or cancelled save should keep the panel open, as Cancel does. Second, in a power profile file, selecting a different test shows that test's statistics fields but never hides the fields that belong to the previously selected test. The panel should show only the statistics that apply to the selected test.

The close paths ask a Yes/No/Cancel question. Only Cancel returns false. Yes calls Save(true) and ignores what it returns, then falls through to clearing _bModified and tearing down the panel. There are two such prompts, and both need the same treatment: Yes followed by a failed save must return false, exactly as Cancel does. Save also has to report honestly. Its plain path calls ToFile and returns true unconditionally. ToFile clears the modified flag only once the file is written, so returning !_bModified is a reliable success signal that doesn't need a new out-parameter. I'm folding the check into the Yes condition, not restructuring the prompt. That keeps the No path untouched, and _bModified is cleared only when we really close. The comment explaining which answers close the panel needs rewording to match.

The statistics bug is really two bugs that currently cancel each other out. In the per-test update, each visible field is marked with statSet.TryUpdate(key, true, true). TryUpdate only writes when the current value equals the comparison value, so a false entry is never flipped to true. The comparison value has to be false. The cleanup loop then looks entries up with kvp.ToString(), which yields the "[key, value]" form rather than the key. So the TryGetValue lookup misses, and the switch matches no case. As a result, nothing is ever hidden. If I fixed only the key lookup, every field would appear unmarked and all of them would be hidden, including the ones just shown. Both fixes have to land together: kvp.Key in the lookup and switch, and false as the comparison value.

The loop reads from statSet while enumerating it. That is fine, since nothing is written during the loop. With the fixes, the fields left false are exactly those the selected test's type data didn't touch, and those are the ones passed null to hide them. statSet is probably a concurrent dictionary, given the three-argument TryUpdate, but I'd confirm how it is seeded, with all keys false, before relying on that.

Tests should pin down both behaviours. For closing, open a file in a folder that is then deleted and make a change. Close, answer Yes, and cancel the resulting save. The panel must still be the same panel. Closing again with No should then succeed. For statistics, build a power profile file with one test graphed in watts and one in volts. After it opens on the volts test, the current2 field should be visible and max wattage hidden. Selecting the watts test should flip both.